When I have unsaved edits and pick "Load project" or choose a project on the welcome page, I get the save prompt. If I press Cancel, the IDE still goes ahead and loads the other project. Cancel should abort the switch and leave the current project and its edits open.

Both handlers, m_MProject_LoadProjectSelected and m_WelcomePage_FileSelected, call CloseAllOpenEditorFiles and ignore its return value. The menu handler then opens a file dialog, and the welcome-page handler calls LoadProject on m_WelcomePage.File and clears the message list. So when the user cancels the unsaved-changes prompt, the load continues anyway. CloseAllOpenEditorFiles returns a bool, and it probably returns true when the close was cancelled. I need to confirm that meaning before relying on it. If it holds, the fix is to return early in both handlers when the result is true, and not to add a separate check for unsaved editors. If the user answers Yes or No to the prompt, the result is presumably false and loading proceeds as it does now.

The test should open a file, modify it, and answer Cancel at both entry points. For the welcome page, it should point Page.File at a different .prj file first. It then asserts that m_ProjectName is still "Demo", which shows nothing was reloaded.